When a road list is given a new set of roads, it keeps the old rows and appends the new ones after them. Rows built later also get no tap command, so tapping them does nothing. The list should show only the current roads, each tappable, and stay empty for a null source.

In this file, RouteCell registers TappedCommandProperty and TappedCommandParameterProperty with typeof(CustomSwitchCell) as the declaring type. That is probably copied from the switch cell, and it is wrong for a property that lives on RouteCell. The list view in the other file is about to set these two properties directly on each new RouteCell. I want the registrations to name RouteCell, so the declaring type matches the class the properties are used on.

The real fixes are elsewhere. The list view must always clear MainSection and return early on a null ItemsSource. It must also hand ItemClickCommand and the item, as a NotificationsRoute, to each RouteCell it builds. A test should give the list two roads, then one. It should assert a single cell carrying the tap command and that road as parameter, and then an empty section once the source is null.